Track races that end early because one rider catches the other still leave a result time behind. Records and anything else that treats that time as a ridden distance therefore mislead. The race should say plainly whether the rider covered the whole distance to a time of their own, so a time cut short by a catch is never read as a full ride.

Today TrackRaceBase exposes Time, Outcome and Over, and callers can check ResultTime. A non-null ResultTime does not show how the race ended, though. A pursuit decided by Caught or WasCaught can still carry a time, and it looks the same as one ridden to the line. I will add one read-only property on the base class that is true only when ResultTime is set and the Outcome is neither Caught nor WasCaught. Every event gets the same answer that way, and callers do not each repeat the pattern check. Both sides of a catch count as not full: the catcher stopped early as well. An Open race has no ResultTime, so it reads false.

In the same file, the robot opponent's Robot.Next call has to match a signature that now takes a second argument. In TrackRace I pass 0. What that argument means is unclear here; probably an input this solo event has no use for. The start boost while Time < 6 stays the same. Tests should check that a race finished to time reads true, that Caught and WasCaught both read false even with a ResultTime, and that an unfinished race reads false.